When the last manual download was for a group, reopening the application does not bring back a usable default chart for that group. It should show the evaluation chart of the group's TotalIn counters, like any shop or variable, so users see their latest data straight away.

Today the branch in LoadLastChart that handles a group as the last downloaded item fills group-only fields of LastChart: Group1Group, and arrlCountersGroup, a list of DictionaryEntry items keyed by IdTienda. A Counter_Evaluation chart probably draws from Count1Shop, Count1Variable and arrlCountersVariable1, so the group case ends up with nothing to plot. I'll keep using the same lookup, the first variable named TotalIn in each shop of the group, but put those counters into the normal counter-evaluation fields. Count1Shop gets the group id, and Count1Variable is set to -1 as a marker that this is a group and not a single variable. arrlCountersVariable1 becomes a flat list built with AddRange, no longer keyed by shop. Whether the drawing code handles Count1Variable of -1 still needs a look.

For the test I start from a saved Counter_Evaluation chart with Count1Shop and Count1Variable set to 0. I set LastDownloadManualItemType to "1", LastDownloadManualItem to "1" and LastDownloadManualDate to one month after Jan1. Then I call the private LoadLastChart through reflection and check that series 0 holds 15 through 21.